When frmConfigureOperations opens the custom nav bar form, it uses the short constructor that takes only the Tools object, so no NavBar control, form name or module is set. In that case, deleting a nav bar group fails: the user selects a group they created, presses Delete, and the form breaks instead of removing the group. Deleting should work the same whether or not a nav bar was passed in. The group should disappear from the grid, be recorded among the removed groups, and no error message box should appear.

The short constructor frmCustomNavBar(ref Tools roTools) leaves nbiControl, sSelectedForm and sSelectedModule unset. The Remove path still builds its menu item query from them. Both branches, the one without LOGIN_NAME and the one with it, read nbiControl.Name while concatenating the FMM.MENU_NAME filter. With nbiControl null, that dereference throws before any SQL is sent. That is why the delete from the configure-operations screen fails.

The fix I want is the smallest one that keeps the query shape: nbiControl?.Name in both places. A null name then goes through oTools.CompileSQL like the unset form and module strings already do. I still need to confirm that CompileSQL accepts a null argument instead of throwing. If it does, the query simply matches no FORM_MENU_MSTR rows, so Remove finds no menu items to restore and carries on deleting the group. I considered skipping the menu item query when there is no nav bar, or guarding the whole restore block. But that splits the logic and changes behaviour for the full constructor, whereas the null-conditional leaves that path identical. I will also extend the constructor's summary comment to say that Remove then finds no menu items to restore, so the next reader knows the empty result is expected.

For the test, the NavBarGroups helper should build the form with the short constructor when it is given a null nav bar, and with the full constructor otherwise. It then needs to set iObjectType and oDs_GroupDetails as ordinary assignments, since the two constructors differ. A new case should save a group named "Mine", select its row in grvNavBar and press btnDelete while capturing message boxes. It should assert that no box text appears, that the group table is empty afterwards, and that RemovedNavbarGroupIds holds exactly one entry. The existing delete test with a real nav bar should still pass unchanged.